On the level map the player cannot pinch to zoom or drag to pan. The map is stuck at its start view, although the pinch-and-pan camera behaviour already works and is tested in isolation on a bare camera. The map should support it: spreading two fingers zooms in down to a smallest size, one finger pans but never past the edges of the start view, and closing the fingers zooms back out to the start size, which returns the camera to the centre. This makes the map usable on a touch screen.

Today the level menu scene builds its GUI camera with GuiCamera(true) and nothing more, so on the map a pinch or drag has no effect. CameraPinch exists, and the services tests exercise it on a camera that Host.Build makes just for that test. That proves the component works. It does not prove that the map itself zooms, and the map is where players actually pinch. So I am adding CameraPinch to the camera in LevelMenuScene, and I will move the pinch test to where it belongs.

I could keep the isolated test in the services tests and add a second one for the map. The two would assert the same numbers, though: a size of 260 after spreading, the pan clamped to (384 − 260) × 4/3 by 384 − 260, and a size of 384 at the centre after closing. One copy is enough, and it should run against the real scene. The new test creates a profile with Profile("Ann"), calls OpenMap, and finds the camera through FindObjectOfType<CameraPinch>().

The Vector3 overload of Near is then unused in the services tests, so it goes, and the level menu tests get their own helper that checks Vector3.Distance within 0.01. I still need to check that OpenMap leaves the map scene in a state where the first pinch starts from size 384 at the origin. I also need to check that nothing else on the map, such as the level buttons, takes the touches first. The host program can also gain a pinch command and print the camera's view, so the map can be tried by hand.